The control-endpoint normalisation in VpnModeController is hard to read. It refers to tuple parts as Item1 and Item2, and it parses a literal address twice. I want it clearer to maintain, with exactly the same behaviour for what reaches the kill switch.

Today the loop over control endpoints calls IPAddress.TryParse on ce.Item1, discards the result, and then calls IPAddress.Parse on the same string to get the canonical form. Otherwise it resolves the name with Dns.GetHostAddresses, keeps only InterNetwork results, and adds the first one paired with ce.Item2. Any exception is swallowed. Reading Item1 and Item2 hides which part is the host and which is the port, and parsing twice is redundant.

I'll keep the parsed address from TryParse's out variable and use it directly. I'll also refer to the parts as Host and Port. That only compiles if the tuple producing ce has those element names, so its declaration probably needs a look and may need naming. Nothing else should change: literals are still canonicalised, names still keep only the first IPv4 result, and an unresolvable or IPv4-less name still adds no control endpoint. A test should pin down all three of those cases.